Several Objective-C methods that return BOOL come back wrong on the managed side. On NSPrinter, isColor, acceptsBinary, isOutputStackInReverseOrder, isFontAvailable_, isKey_inTable_ and booleanForKey_inTable_ can report true when the native method answered NO, and the same goes for BOOL-returning calls in other proxies. Because it depends on leftover bits in the return value, it is intermittent. Callers make real decisions on these flags, such as colour output and font checks, so the bindings need to give back exactly what Objective-C returned, every time, for every BOOL-returning method.

In NativeMethods, each BOOL-returning selector is declared as a DllImport on objc_msgSend_eh2 with a plain C# bool return type. Nothing says how that bool is marshalled, so the runtime uses its default for bool, which is a 4-byte integer. Objective-C BOOL is a single byte. The native side sets only the low byte of the return register, and the upper bytes hold whatever was there before. When those bytes are non-zero, the 4-byte read sees a non-zero value and turns a NO into true. That explains why the bug comes and goes.

The fix I prefer is to mark each such import's return value as a one-byte boolean by adding a return-value MarshalAs of UnmanagedType.I1. The managed signatures stay bool, so the public wrappers and their callers are untouched. I could instead change the return type to byte or sbyte and compare against zero in each wrapper, but that touches every call site and is easy to get wrong in one of them. The attribute keeps the fix local to the declaration. I1 and U1 both read exactly one byte and map any non-zero value to true, so either would do. I1 matches BOOL as a signed char.

The same pattern appears in many proxies, so every bool-returning objc_msgSend_eh2 import in them needs the attribute: shouldDrawOnMainThread, isErrorStatusCode_, allowsTickMarkValuesOnly, insertionReplaces, testImage_, isToMany, drawsBackground, isValidMethod and others. Imports that return int, nint, char or void stay as they are. One proxy has a comment saying the bool return is read with the default marshalling for bool. That comment becomes stale and should be reworded. I also still need to check whether any import takes bool parameters, because those would have the same width mismatch going in the other direction.

A test should pin down that a method returning NO reads as false even when the upper bytes of the return register are dirty. The most reliable setup is a small native helper that returns a one-byte zero after leaving junk in the wider register. The test should check that true and false both come back correctly through a declaration using I1. It should also include a real selector known to return NO, such as isColor on a monochrome printer, to confirm the fix end to end.